Both time pickers misbehave in twelve-hour mode. When I type an hour (say 4:45 with PM selected) and then switch the designator to AM, the value does not become 4:45 AM, because the hour is fixed to a 24-hour one as soon as it is typed. TimePickerV2 also shows the normalized text as a 24-hour time, offers a "00" hour in its twelve-hour popover, and can lose the time when that popover closes without a pick. I want the hour to stay a 1–12 hour that follows the AM/PM setting, the text to show in twelve-hour form, and the popover to list only 01–12.

Today the hour handler in TimePickerV2 turns the typed hour into a 24-hour string right away in twelve-hour mode, calling GetHour24FormatFrom12Format with whatever _ampm holds at that moment. So _hours ends up holding something like "16" for 4 PM. InvokeCallback then builds "16:45 PM" or "16:45 AM" and hands it to TimeOnly.Parse, which depends on how an hour above 12 is read next to a designator; the existing comment there already admits that. Once the hour is stored as 16, switching the designator to AM cannot bring it back to 4, which is the bug. The normalized text is also written with "HH:mm", so a twelve-hour picker displays a 24-hour time.

The cleaner model is to keep _hours as a true 12-hour hour in twelve-hour mode, clamped to 1..12, and do the 24-hour conversion in one place: InvokeCallback, at the moment the value is built. There I parse _hours, run it through GetHour24FormatFrom12Format with the current _ampm, and parse "HH:mm" with the invariant culture, so no designator text or culture-specific AM/PM string takes part. Since _hours always comes from the clamp and "00" padding, parsing it back as an integer is reliable. Converting at input time and trying to reconvert on each designator change would mean tracking which AM/PM was in force when the hour was typed, which is the fragile part I want gone.

Edge cases sit in GetHour24FormatFrom12Format: it still clamps to 1..12, so 12 with AM gives "00" and 12 with PM stays "12". The old comment spoke of 0 being read as 12, which only mattered because the popover offered "00"; with the hour list now built from 1 for twelve entries in twelve-hour mode (0 for twenty-four entries otherwise), that case drops out of the comment. Probably the popover close issue also comes from _hours holding a value like "15" that is not among the select's items, so keeping _hours within 01..12 should let the closing popover rebuild the same time; I still need to confirm that path. The text after normalizing uses "hh:mm" in twelve-hour mode, so 3:30 PM shows as "03:30" with the designator select carrying PM.

The older TimePicker has the same shape: its hour setter converts immediately via GetHour24FormatFrom12Format, and its value parse appends _ampm. It needs the same treatment, clamping to 1..12 when setting Hours and converting in the value-building path, using int.TryParse there since that path already bails out quietly on a failed TryParse.

Tests should pin down that, for both pickers, selecting PM, entering 4:45, then picking AM produces 4:45 as the last value, and that TimePickerV2 shows "04:45" after blur. For TimePickerV2, a typed "0330" with PM should give 15:30, the hour select in the popover should list exactly "01" through "12", and closing the popover via the backdrop without a pick should leave 15:30 untouched.